A few asset tests are being dropped: the serial-number edit test and the two identify-workflow detail tests. The fake presenter in the asset tests still carries close-tracking and a "pop" check that only those tests needed. The fake should keep just what the remaining tests use.

The test `Presenter` stores every `Show` request in `Requests`. It also records closed view models in `Closed`, and `Popped(type, argument)` scans `Requests` for a re-show of a type whose argument equals "pop". The only callers of `Popped` I know of are `ChangedSerialNumberIsSentToTheServer` and `UnknownCodeInIdentifyClosesWithNotRegistered`, and both are going. `ScannedCodeShowsTheAssetsDetails` goes with them. Once they are gone, `Popped` is dead. `Closed` also looks unused, but I still need to search the project for anything else that reads it before deleting it.

I am keeping `Close(IMvxViewModel)` as an empty method rather than removing it, because `IMvxViewPresenter` requires it. `Show`, `ChangePresentation` and `Last` stay as they are. Separately, the add-asset test should also check that the stored record carries `assetTypeName` ("Drills") next to the other fields. The build of the test project is the check here: it must compile with no remaining references to `Popped` or `Closed`.